Splitting an order's single product into several partial lines does not work today. The split button refuses, or fails, when the order grid holds one product followed by its empty entry row, even though that is exactly the case splitting is meant for. When the split is calculated, the last line is judged by inconsistent rounding, so an even split can come out with a wrong final quantity. Splitting should work for a single-product order and give correct partial quantities.

In btnDivProd_Click the early guard checks for RowCount = 0 and then reads Item(0, 0), which cannot work on an empty grid. The main condition then allows splitting only when RowCount < 2 and the first cell is empty. In other words, it asks for a grid that has no product, yet it goes on to read the quantity from row 0. The grid keeps an empty trailing entry row, so an order with one product has two rows: the product at row 0 and the blank row at 1. I will make the guard exit when there is a single row whose code cell is empty, and allow the split when RowCount < 3 and the cell at row 1 is empty. That condition means one product plus the blank row. The quantity is still read from Ccantidad in row 0. VB's And does not short-circuit, so the row 1 read still happens when only a non-empty row 0 exists, and that case needs a look.

In the partition loop, the last line's remainder is rounded to 2 decimals but compared with cantidad_por_partida rounded to 6. Equal values can therefore miss the equal-split branch and end up summed together. Both sides should round to 6. The handler that writes the split back also has to change. It currently removes the current row. It should instead drop the empty trailing row, put the first quantity into row 0 and copy row 0 for the other lines. Tests should cover a one-product order splitting into N lines whose sums match the original, an even split whose last line equals the others, and a refusal for grids that hold two products.